In the web service client, the Get and Post helpers turn an HTTP 401 into TokenExpiredException, except for a Post that is an authentication attempt. Their comments still say the body is deserialised whatever the status code is, which is misleading. The checks are also crammed onto one line with fully qualified type names. I want accurate comments and readable checks, with the behaviour unchanged, so callers relying on TokenExpiredException can trust what they read.

Today Get awaits the response, compares its status code with System.Net.HttpStatusCode.Unauthorized, and throws Acquaint.Native.Droid.WebServices.TokenExpiredException on a match. Otherwise it deserialises the content into ClassType. Post does the same, but only when isAuthAttempt is false, so a failed login still has its body deserialised. The comments above both checks describe unconditional deserialisation. That contradicts the next line. Callers such as SynchroniseJobs, which rethrows TokenExpiredException and turns other failures into false, depend on exactly this behaviour.

I'll keep the logic as it is and make it legible. I'll import System.Net and Acquaint.Native.Droid.WebServices so the checks can use HttpStatusCode and TokenExpiredException by short name. Each check goes into a braced if block. Each comment will state the 401 rule first, with the auth-attempt exception for Post, and then the deserialise-regardless fallback for every other status. I won't move the check into a shared helper. Only two call sites exist, and the difference between them (the isAuthAttempt guard) is the point the comments need to make.

One risk is that the file already imports Acquaint.Native.Droid.WebServices.Exceptions. If a type named TokenExpiredException also lives there, the short name would be ambiguous, so I need to check that before relying on it. Tests should pin down four cases: Get on 401 throws TokenExpiredException, Post on 401 with isAuthAttempt false throws, Post on 401 with isAuthAttempt true returns the deserialised body, and a non-401 error status still returns the deserialised body.